Calls with SRTP encryption need RTP header handling outside the parser. Code that encrypts or decrypts payloads has to know where a packet's header ends, counting the CSRC list and any header extension. Today only full parsing computes that length, so the offset cannot be obtained without building a whole packet object.

Right now RtpPacket.Parse works out the header length inline. It takes HeaderLength, adds four bytes per CSRC from the low nibble of the first byte, and, when the extension bit is set and enough bytes remain, adds four plus four times the extension's 16-bit length word. The new SRTP context has to encrypt only the payload and leave the header in clear. That probably means it needs the same offset on raw bytes, before or without a full parse. Copying the arithmetic there would let the two drift, so I'm lifting it into a public static helper on RtpPacket that takes a span, and having Parse call it.

The helper does not check the version or the minimum length. Parse still does both before calling it and still rejects data shorter than the computed header. Any other caller must check length itself, or the span indexing throws on an empty span. A test should pin the length for a packet with CSRCs and an extension. It should also cover one whose extension bit is set without room for the extension header, where the length stays at the base plus CSRCs.